After a map is loaded through DataContractSerializer, a single edit to its StartPoint raises PropertyChanged more times than the same edit on a freshly constructed map. Loaded and new maps should raise the same number of notifications, because listeners react to every event.

At the end of this initialization code, the method sets Key.MapType and RequiredKey.MapType and then subscribes StartPoint_PropertyChanged to m_StartPoint.PropertyChanged without checking anything. The comment assumes this is the only subscription. During deserialization, though, the key or StartPoint setters probably run before this point and attach the same handler already. The unconditional += then adds a second copy, so one change to StartPoint.X is handled twice and the map raises extra PropertyChanged events.

I'll remove the handler immediately before adding it. Removing a handler that isn't attached does nothing, so the constructor path is unaffected, and the loading path ends up with exactly one subscription. I prefer this to tracking a "subscribed" flag, which would need to stay in sync with UpdateStartPoint and RefreshInternalEventHandler. I'll reword the comment to explain the reason. For the test, I'll round-trip a TireMap through DataContractSerializer and check that a StartPoint.X edit produces the same event count as on a new TireMap.